The UI test project needs tests for the dialogs: the options dialog (print folder and encoding, kept across restarts), toolbar customization that survives a restart, and the shortcut file writer. Today these tests cannot reference the application's `App.Callbacks` namespace, because the shared test helper class is also called `App`. Also, if a dialog-answering callback throws, the modal dialog stays open and the run stalls rather than failing cleanly.

The shared helper is a static class named `App`. It holds `SettingsPath`, `SpoolDir`, `Start`, `Close`, `Wait`, `Get`, `Click` and `Call`. The new dialog tests need `using App.Callbacks;` to reach `ShortcutLink`. With that import, the name `App` probably resolves ambiguously between the namespace and the helper class. Qualifying every call would be noisy, and the application namespace is not mine to rename, so I'll rename the helper class to `Ui`. Every caller has to follow: `Host` waiting for "listening", `Dialogs.Run`, `Printed.Pdfs`, and all of PrintTests and SessionTests.

In `Dialogs`, the handler that spots a new form passes it to `answer(f)` with no guard. The new tests drive real controls inside that callback, such as `Ui.Get<Button>(f, "Apply")` and list selections. If a control name is wrong or an index is out of range, the exception probably escapes into the UI loop while the modal is still open, and the test hangs. I'll catch the exception, write it to the console, and close `f`. The modal then returns, and the test's own assertions report the failure. The tests should pin down three things. Applying the options sets `print_folder` and `param_encoding` to 1252, and the encoding persists after a restart with `clean: false`. The customized toolbar order survives a restart. The shortcut file holds its target and arguments.